Passwords handed to the Docker login, the user password change and the OpenSSL pkcs12 conversions are currently put on the command line. While such a command runs, its full command line can be read by every user of the server. The passwords should reach these commands through their standard input instead, so they never appear in any command line. The login, password-change and conversion calls that callers use today should keep working.

Right now `DockerLogin.Login` builds `docker login -u ... -p <password>`. `Users.ChangePassword` runs `sudo echo -e` with both copies of the password piped into `sudo passwd`. The `OpenSslCommand` builders embed `pass:<password>` in `-password` and `-passin`. Each of these puts the secret into some process's arguments. `ICommandExecutor` has only `Execute(string command)`, so there is no way to send data any other way. Quoting the password more carefully would not help, because the problem is that it is visible at all. The fix is a second interface method, `Execute(command, input)`, which writes the input to the command's stdin. On the SSH side I start the command with `BeginExecute`, write the UTF-8 bytes to `CreateInputStream`, close the stream, and then `EndExecute`. Error handling stays the same as in the existing `Execute`. Docker switches to `--password-stdin`. `passwd` gets the password twice, each copy ending in a newline. OpenSSL uses `-password stdin` and `-passin stdin` and gets the password followed by a newline. Other `ICommandExecutor` implementations probably need the new method too, and that still needs a look.

The test class can implement `ICommandExecutor` itself and record the command and the input. That pins down the exact Docker command with the server argument, and that the password is sent as input. It also pins down the `passwd` command and a doubled input for a password with a backslash and a quote, which `echo -e` would have mangled. For `PfxToPrivatePem` it checks that the password is absent from the command and is passed as "s3cret\n".